The Messenger classes, from the parameterless one through the four-argument generic one, each keep their own copy of the same listener-table logic. That covers adding and removing listeners, dropping empty entries, and throwing when a broadcast in RequireListener mode finds no listener. Any fix or tweak has to be made five times and can drift between copies. The goal is one shared implementation of this bookkeeping. Every Messenger variant should keep its public API and observable behaviour, including the exception message.

Right now Messenger<T, U, V> holds a private static Dictionary<string, Callback<T, U, V>>. AddListener looks up the current delegate and stores listeners + handler. RemoveListener subtracts the handler and removes the key once the delegate becomes null. Broadcast invokes whatever is stored, and in RequireListener mode it throws InvalidOperationException when the key is missing. The other arities repeat this logic line for line, with only the delegate type and the broadcast arguments changing. I want a single internal generic table, MessengerEventTable<TCallback>, constrained to Delegate. The + and - operators are not available on a generic delegate type, so it uses Delegate.Combine and Delegate.Remove with a cast back. Each closed generic type still gets its own static dictionary, which keeps listeners of different signatures separated exactly as they are today. The alternative is a single non-generic table keyed by name and storing Delegate, but that would mix signatures and force runtime casts at broadcast time.

GetListeners(eventType, mode) returns the delegate or null, and it is the one place that throws for RequireListener. Broadcast in each Messenger then only needs a null check before invoking. The Delegate constraint needs C# 7.3 or later, and the project's language version still needs a look. Tests should cover three things: removing the last handler clears the entry, so a following RequireListener broadcast throws with the same message; a remove for an event that was never registered does nothing; and Messenger<int> and Messenger<string> using one event name do not share listeners.